On a grid part, the link lookup by direction number sends 1 to the south link and 2 to the east link. The on-screen labels and the direction-to-part mapping use 1 = E, 2 = S. Parts therefore connect to the wrong neighbour through east and south. The lookup should follow that same order so links go to the right side.

The numbered link lookup in partCommon maps 0 to linkN, 1 to linkS, 2 to linkE and 3 to linkW. The class summary documents the same N, S, E, W order and says numDirToPart follows it. According to the convention I'm aligning to, though, numDirToPart and the OnGUI labels use N, E, S, W. That mismatch is why east and south swap. I'll make the switch return linkE for 1 and linkS for 2, and leave cases 0 and 3 as they are.

I could instead reorder numDirToPart and the labels to N, S, E, W. But the clockwise order is what the rest of the code already uses, so I'll fix this one outlier. I also need to update the summary comment so it states N, E, S, W and mentions OnGUI. Any other code that indexes the four-slot maps by number probably still needs checking against this order.

A test should place parts beside each other on the board and check that the east and south links point to the right neighbours by index.